The board's width and height can be edited in the Inspector, and a scene can store values other than 14. The play area is meant to be a fixed 14 by 14 grid. Free-cell placement should always cover exactly cells 0 to 13 on both axes, whatever a scene has serialized.

BoardManager exposes public int fields `columns` and `rows`, both defaulting to 14. `InitialiseList` loops over them to fill `gridPositions` with every cell. Because they are public fields on a MonoBehaviour, Unity serializes them. A scene or prefab can hold different values, and those override the code defaults without anyone noticing. The comment already says the area is 14 by 14, from 0 to 13, so the size is really a fixed property of the game and not a setting.

I will remove both fields and loop with `x < 14` and `y < 14`. I will move the size note into the method's summary. I could keep the fields and mark them hidden or non-serialized, but then they would still look like tuning knobs while nothing is meant to vary them. The class is partial, so other parts and other scripts probably read `columns` or `rows`. Those need a look and the same fixed bounds, or they will no longer compile. A test should check that after `InitialiseList`, `gridPositions` holds exactly 196 cells, covering (0,0) through (13,13) and nothing at 14.